The Go To Jail test closes the card by pressing its button. Real players dismiss it by tapping anywhere, often where the card lies over the HUD's level bar. Today that tap may open the user-info visitor menu or leave the card up, and no test catches it. The test should tap there and check that only the card closes.

Right now GoToJailSendsTheTokenToJailAndTheNextRollLeavesIt rolls "4 4", then presses the GoToJail card's SlicedButton directly, and afterwards presses JustVisiting. Pressing the button by name always reaches the card, so the test never shows what a real tap does when the card sits over other HUD widgets. A tap on the level bar area can probably fall through to the HUD and open Menu_UserInfo_Visitor. It could also fail to close the card. I want the test to do what a player does.

So I replace the named press with "tap 60 712". I am assuming that point lands where the card covers the level bar, which still needs a check against the layout. After the frames, I assert two things: Menu_GoToJailTile.Get is no longer Showing, and Menu_UserInfo_Visitor is not showing. For the visitor menu I guard against Get being null, since it may never have been created. The JustVisiting press and the coin and position checks stay as they are. I update the comment to describe the tap.